Two settings are lost at the wrong moment. If I switch to the front lens while connected and the connection later drops, the automatic reconnect brings back the lens the connection was first opened with, not the one I chose. If I freeze the video, turn the background off, then turn the camera off and on again, the pause ends but the background stays on. Both changes should survive these events, and tests should cover them.

The failure handler for a connection is wired when the connection is made. It passes the `settings` captured at that point into `HandleConnectionFailureAsync`. Any lens or device change made while the connection was live is therefore ignored by the recovery loop. The handler should use the current `connectionSettings` when `client` is still this `active` connection. The captured settings should remain only for a connection that is no longer `client`. I am not tracking lens changes separately, because the form already keeps `connectionSettings` up to date. For the freeze case, `ClearDevicePreview`, which turning the camera off probably reaches, just sets `isFrozen = false`. That skips `ResumeBackground`, so a background change held for the resume is never committed. The pause should end the same way a disconnect ends it: under `cropFrameGate`, clear `isFrozen` and call `ResumeBackground`, before the rest of the teardown. The lock matters because the frame path probably reads `isFrozen` under that same gate.

The tests need to pin both behaviours down. In the reconnect test, I click the "Front" radio button and wait until the picture edge turns black. Then after each of the two drops I wait for "Disconnect" and the next picture, pause 500 ms so a wrong lens would have time to appear, and assert the edge is still black. In the background test, once the picture is blue I freeze, save the preferences with the background disabled, and untick "Camera". I wait for "Camera off", tick it again, and wait for the edge to become red.